Several UI test classes each carry their own private copies of the same small helpers. The skill tests, for instance, have one helper that reads a UILabel's text and another that holds a button for a fixed number of frames. The bag and smithy tests have near-duplicates for reading labels, giving equipment and holding buttons, each written slightly differently. These helpers should be shared across all test classes, so that every test reads labels and presses buttons the same way and new tests can use them without copying. The tests' assertions and their behaviour should stay as they are.

Today the skill tests keep two private helpers near the bottom of the class. Text takes a GameObject and returns its UILabel's text. Hold sends OnPress true to a button, steps 60 frames, sends OnPress false, and steps two more frames. Every label assertion is written as Text of GameDriver.Element(...) or Text of GameDriver.GridElement(...). The two hold-to-level-up checks call the local Hold on the first active skill's addlevel button. The bag tests do the same work in their own way. They have a two-argument Text that takes a panel and a path, and one test inlines a press with 30 frames between the press and the release. The smithy tests have their own Label and GiveEquip.

The cause is simple. GameDriver offers Element, GridElement and Tap, but nothing for reading a label or holding a button, so each class grew its own version. That duplication is the problem I'm fixing.

I'm putting the shared pieces in GameDriver, since every test already goes through it. Text(GameObject) reads a UILabel. Label(panel, path) wraps Text(Element(...)). GridLabel(panel, grid, index, path) wraps Text(GridElement(...)). I'm also adding a Hold on GameDriver that takes the button and a frame count. The count has to be a parameter because the skill tests held for 60 frames and the bag test for 30. I considered keeping the skill file's Hold signature and hard-coding 60 frames, but that wouldn't fit the bag test. Passing the count explicitly also makes each call site say how long it presses, so the skill tests will pass 60. The shared Hold should end with the same short settle step the local helpers used, the two-frame step after release. Otherwise the assertions that read skill level and remaining points right after the hold could run before the last repeat is applied.

One detail needs care. The skill file's Hold used SendMessageOptions.DontRequireReceiver, but the bag test's inline version did not. For the shared method I need to decide which option it uses. DontRequireReceiver is probably the more tolerant choice, but it can hide a wrong path. The addlevel button is then asserted inactive afterwards, so a missed press would still show up as a wrong level. Beyond that, once the shared helpers exist, both private helpers in this file go away. Element and GridElement stay in use where the tests check activeSelf, because those checks need the GameObject rather than its text.

Other files need matching edits. The bag tests switch to GameDriver.Label, GameDriver.GiveEquip and GameDriver.Hold with 30 frames. The smithy tests switch to GameDriver.Label, GameDriver.TapGridElement and a bag-slot tap helper, which means GameDriver also gains GiveEquip and that slot-tap method. While I'm in GameDriver, a ButtonText helper that reads a button's first child label fits alongside these. Any remaining private copies in other test classes still need a look, so nothing shadows the shared names.

No new test is needed, because this is a refactor and the existing assertions are the specification. They must all hold unchanged. Reset gives "X 2" and zero level. The third skill shows "Unlocks at level 10". The 60-frame hold reaches level 7 with zero points left, and after LevelUp(15) another hold reaches level 10 with four points left. Prices read "100" and "400", and the weapon label goes from "100 / 100" to "0 / 300". If the shared Hold's timing drifts from the old helper's, those level and point assertions are where it would show.